The popup countdown drops whole days: a popup with more than 24 hours remaining shows the wrong time, so 90000 seconds reads 01:00:00 instead of 25:00:00. Players should see the true remaining hours so long-running offers don't look like they're about to expire.

UpdateTimer turns popupInstance.SecondsLeft() into a TimeSpan and formats its Hours, Minutes and Seconds as two-digit fields. TimeSpan.Hours is only the hour component, from 0 to 23, and the days live in a separate component that the format ignores. That is why the doc comment documents the wrap at 24. I want the hours field to carry all elapsed hours, so I'll use (int)timeSpan.TotalHours and keep Minutes and Seconds as they are. I considered adding a days field or a "1d 01:00:00" style, but that changes the look of the text for every popup. Folding days into hours keeps the existing HH:MM:SS shape. The doc comment needs to change to say 90000 seconds shows as 25:00:00.

Edge cases: the cast truncates toward zero, so fractional hours don't round up. D2 is a minimum width, so 100 hours or more simply prints three digits. A test should pin 90000 to 25:00:00, 86399 to 23:59:59, and 3599 to 00:59:59.